When the price-difference overlay is requested but the condition for placing it next to the diagram is not met, it can still be made visible, with stale bounds and stock code from before. It should stay hidden unless it has been positioned against the current diagram.

In the property setter, when the guarding condition holds, I compute bounds from `diagram.Bounds`: the width grows by 60, and the height is `DiagramHeight`, anchored at the diagram's bottom. I then update `priceDifference` only if it is hidden or its bounds differ, and return early. When the condition does not hold, the setter falls through to `priceDifference.Visible = value`. If `value` is true but the condition probably failed for another reason, such as a missing diagram, the overlay becomes visible at whatever `Bounds` and `StockCode` it last had.

I want the fallback to force `Visible = false`, so showing the overlay always depends on having just placed it. While doing this I am turning the two early returns into a single negated check inside an if/else. That keeps the "skip when already visible at the same bounds" optimisation and makes the two outcomes clearly symmetric. A test should set the property true when the condition fails and check that the overlay stays hidden. It should also check that repeated sets with unchanged bounds leave `StockCode` untouched.